The test driver that clicks an ability on a task card assumes every card lists its ability icons in one order. Cards shown on the right side list them from their own side, so the test clicks the wrong ability there. The test should reliably activate the requested ability on either side.

In the scene setup, the cell prefab's CellView gets its worker renamed to "Worker2D" so the map can find it. The right-side effect icon prefab, though, keeps whatever name it already had. The test helper in TestGame finds the card whose icon sprite matches the task icon, opens it, and indexes the AbilityIconView children by the ability's position among the shown abilities. A right card probably lays its icons out mirrored, so that index picks the wrong icon. The helper has no way to tell which side a card is on.

I want to give RightEffectIconViewGuiPrefab a fixed name, "EffectIcon_gui_right", during scene setup. Instances are then likely to carry that name, maybe with a "(Clone)" suffix, which is why the test should check with StartsWith and not with equality. I prefer this over adding a side flag to EffectIconViewGui, because it needs no change to runtime types. The test helper then reverses the index for right cards, using icons.Length - 1 - i. That assumes the right card lists exactly the shown abilities in reverse order, and I still need to confirm this. A test should click each ability on a right-side card and check that the intended ability fires.